When the directory cannot be read, GetUserAndGroupGUIDS returns only the GUID the caller passed in, which may be empty. The user's group memberships are lost, so group-based search permissions stop working. It should fall back to the user and group GUIDs the management server knows.

Today GetUserAndGroupGUIDS authenticates the domain user, resolving the name from userGuid through dmSecurity.getUserName when no name is given, and reads ADUserAndGroupGUIDs. If that comes back empty, because the directory is unreachable or authentication yields null, it returns userGuid unchanged. That drops every group, and if the caller supplied only a userName it returns an empty or null GUID. The management server already tracks users and their groups, so I want the fallback to draw on it rather than on nothing.

In the fallback I resolve the GUID from userName via dmSecurity.getUserGuid when userGuid is empty. I then join that GUID with the groups from WebUtilities.GetUserGroups, splitting on commas, dropping empty entries and joining with semicolons so the output matches the directory format. If no GUID resolves, I return the original userGuid as before. The directory result still wins whenever it is non-empty. I still need to check what GetUserGroups returns for a user with no groups; it probably gives an empty string, and then I return the lone GUID. Tests should cover three cases: a known user offline gets their GUID plus group GUIDs, an unknown user gets the passed GUID back, and directory success is unchanged. The header comment needs updating to match.